The weapon targeting code builds a raised ray origin that the sphere cast never uses. This is dead code that misleads readers about where the cast starts and probably triggers an unused-variable warning. It should be gone, and targeting behaviour should stay exactly as it is now.

In the weapon manager's update, raycastPos is built from the current weapon's position with a 0.5 lift on y. The comment above it already says the sphere cast ignores it. Physics.SphereCast starts from weapons[currentWeapon].transform.position itself, with radius 0.1 along the weapon's forward axis out to 100 units. So the variable is dead. I could instead make the cast start from raycastPos, but that would change what the weapon hits. This task is cleanup only, so I delete the variable and its comment and leave the cast, the hit handling, and the "flags keep their last values on a miss" behaviour alone.

This belongs with other small warning fixes across the project: unused `go` locals around Instantiate, and redundant GameObject casts. No callers are affected. A test only needs to confirm that targeting still hits the same objects from the same origin, which it must, because the cast arguments stay the same.